When a folder selected in the repository explorer is renamed or moved, the next refresh of the folder tree loses the selection and jumps to the repository root. The explorer should stay on that folder under its new path, and its file list should show that folder's contents.

Populate rebuilds the tree from the root. Before rebuilding, it saves the expanded folders and the selection as a settings string. Afterwards, SetSettingString restores them. That string is probably keyed by path, so after a rename the old path no longer matches anything. SelectedNode stays null, and the fallback then selects Nodes[0], the root.

I don't want to reshape the settings string to carry IDs. That format also drives the expanded folders, and paths work fine there. Instead, I capture the selected VaultClientFolder before rebuilding. After the restore, only if nothing got selected, I look up its ID with FindFolderRecursive from the root node's Tag and call SelectFolder on the new FullPath. If the tree is empty, there was no selection, or the folder was deleted, the lookup is skipped or comes back null, and the root fallback still applies. A test should select $/docs, commit a rename to "papers", and then assert that the selection is $/papers and the file list still holds its single item.